The loop that finds the photoset matching the upload set title uses a counter named `setid`. That reads like a Flickr photoset ID, yet it is only a position in `PhotosetCollection`. This is easy to confuse with `PhotosetId` right beside it. Rename it so the code says what it means.

The loop walks `psets.PhotosetCollection` from 0 up to, but not including, its `Length`. For each entry whose `Title` equals `uploadSetTitle`, it stores that entry's `PhotosetId` in `photosetToAddTo`. It does not break, so the last matching album wins, and the comment above says so. The counter is called `setid`, and it sits next to the real `PhotosetId` string. A reader could easily think the index is the Flickr set ID, or mix the two up later. Renaming it to `setIndex` makes clear it is only a position.

I am keeping everything else the same: the bounds, the comparison, the no-break last-match behaviour and the assignment. I considered switching to a foreach, but I am leaving that alone so the change stays a pure rename. The name is local to the loop, so nothing outside needs to change. A test for the last-match-wins lookup should pass as it did before.